Two desktop project problems need fixing and covering. If I edit a project, choose Close Project and pick Save, but the save fails (for example because the project's folder has since been deleted), the project should stay open with my edits intact rather than closing. Separately, for an Australian user whose supplier preference is NTT, opening Options on a new Houses project should leave that preference as NTT for both the job and the settings.

The close path goes through the CheckChangeJob popup, and the worry is that pressing Save closes the page whatever the save returns. If the write fails, the user then loses their edits silently. The Options worry is that opening ProjectDetailsView for a new job probably applies a default supplier for the region. That would overwrite Job.SupplierPreference, and maybe DITSettings.SuppPref too, with the first supplier instead of keeping NTT. The production code behind both still needs a look. What I can do here is pin the expected behaviour down through the same Desktop harness the other tests in this class use.

For the close case, I start from a saved project, WriteProject with "FJ1", inside its own folder. I rename it to "Shed 2" through Options and then delete the folder, so the save on close has nowhere to write. Once Save is pressed and things settle, the test asserts that the same NewDesktopProjectPage is still Showing and that Job.ProjectName is still "Shed 2". For the supplier case, I set Country to Australia, ProjectRegion to NSW and SuppPref to NTT before startup, create a new Houses project and open Options. Then I assert that Job.SupplierPreference and DITSettings.SuppPref both still read "NTT". Checking both matters, because a fix that kept only one of them would still lose the user's choice.